The exit or close task (a message containing `<uiexit>` or `<interfaceclose>`) can sometimes be handed out twice. It arrives once through the task queue and then again through the saved exit/close task. It should be delivered exactly once, so the UI does not run its shutdown or close handling a second time.

The socket thread pushes each received task into `m_astrTasks`, advances `i32ReceiveIntoTaskQ` and calls `Thread.Sleep(0)`. Only after that does it look at the first 256 characters for `<uiexit>` or `<interfaceclose>`, store the task in `m_strExitCloseTask`, and return. That leaves a window. The consumer thread can take the exit task from the queue before the note is written. It probably clears the note when it dequeues that task, but here nothing is there to clear yet. The socket thread then writes the note, and the same task is handed out again later.

My fix is to compute `strHeaderDebug` before queueing and set `m_strExitCloseTask` before the slot is filled. Then whenever the consumer takes the task, the note already exists and clearing it sticks. The log message and the `return` stay after the enqueue. I prefer this ordering to adding a lock around the queue and the note, because it keeps the lock-free spin design.

Two things still need a look:
- How the consumer reads `m_strExitCloseTask` while the socket thread is still spinning on a full slot. If it hands out the note on its own during that spin, the duplicate could come back in another form.
- Whether the field needs `volatile` for cross-thread visibility.

A test should deliver an exit task, let the consumer dequeue it immediately, and confirm it is handed out exactly once.